The flow test suite should stop depending on the voxel terrain library. One test drives the emergency voxel refresh and then checks that library's internals: its camera freezer component, its chunk shader override counter and its static active-camera list. That ties the flow tests to another package's implementation details and leaves shared static state that has to be cleaned up by hand. The flow tests should cover only the flow manager's own behaviour.

Today the flow test class imports Voxeland5 for a single test. That test boots to the menu and creates two extra cameras. It runs `EmergencyRefreshVoxels` to completion through a small `Run` helper that loops on `MoveNext`. It then asserts that `VoxHiddenSimple` on the main camera is freezing and enabled, and that `OneTimeChunkShaderOverride.overridesStarted` went up by one. Next it adds cameras to `Voxeland.activeCameras`, runs the refresh again and expects the freezer to be disabled. Finally it clears that static list and destroys the cameras.

Most of that is the terrain library's behaviour rather than the flow manager's. The test also mutates global static state, and if an assertion fails before the cleanup at the end, the cameras and the active-camera list leak into other tests. I could make it more robust with a try/finally, but the coupling itself is the problem, so I'd rather remove the test outright. Once it is gone, the Voxeland5 import has no other use. `Run` probably has no other caller either, but I need to confirm that before dropping it. The remaining tests in the file, such as the sound source assignment, stay as they are.

Other test files are being trimmed alongside this one. Where the refresh path still matters, it probably needs coverage at a level that doesn't inspect the library's components, and that still needs a look.